Slides, text and pictures start fully transparent whenever their fade-in flag is set, even when the moving effect that would fade them in is off. They then stay invisible. Fade-in should only blank an item when the moving effect is on. Separately, page items on adjacent levels can draw in the wrong order, because a sound box needs more render-queue slots per level than each level gets.

The slide show sets each of its three parts' renderQueue to z*2. It zeroes their alpha whenever f[15] falls between 0.5 and 1.5. The entry fade runs under the moving effect flagged by f[11], so an item with f[15] set but f[11] off never gets faded back in and stays hidden. I'll require both flags to be in the 0.5–1.5 band before zeroing alpha. I'll apply the same check in Txt and Pct so they behave alike.

For ordering, a sound box gives its parts per-part offsets of 0 to 4 on top of z times the slot count. Two slots per level lets one box's parts overlap the next level's queue. I'll move every user of the scheme to five slots per level: the slide show to z*5, text and pictures to z*5+1, and sound boxes to z*5 plus their offset. I'm not simply shrinking the sound box offsets, because they are what keeps its parts in a set order. If any renderer still uses the two-slot formula, it will interleave wrongly, so every place needs a look. Tests should check that a fade-in flag without the moving effect leaves alpha at 1. They should also check that every part of a sound box draws before every part of the box one level up.